The serialization code names its local tag variables with odd numeric suffixes, for example fbShareObjectId51596, or with unclear names like stxof and exofexo. This makes the wire-format logic hard to read and review. I want these locals to have descriptive names, with no change to the bytes written or read.

In this Save method, the optional-field tag for fbShareObjectId goes into a local named fbShareObjectId51596 before it is written. The number 58588 is 7323 << 3 | 4, a size-prefixed blob, as the comment says. The suffix 51596 means nothing. It is not the tag and not the member number, so it misleads anyone checking the tag arithmetic. Sibling classes use the same pattern for bonusType, bonusKey and starLeagueRewardMoney. The Load loops use names like stxof, exofexo and dotfolen for the tag, its low 3 bits and the skip length.

I'll use a single convention: fieldNameTag for tags written in Save, and optionalTag, wireType and skipLength in the skip loops. Only the local names change. The ushort value, the cast, the size calculation and the write order all stay the same. A round-trip test should confirm that the serialized bytes match what was written before, and that Load still skips unknown optional fields correctly.